The string overload of Serializer.Deserialize names its parameter xmlText, but it actually takes base64-encoded BinaryFormatter output, not XML. This misleads callers. The file also imports an XML serialization namespace it no longer uses. Clean this up so the API says what it expects.

Right now the string Deserialize<T> overload takes a parameter called xmlText. It returns default(T) when that string is null or empty. Otherwise it decodes it with Convert.FromBase64String into a MemoryStream and runs a BinaryFormatter over it. Nothing here touches XML, so the name is a leftover that tells callers the wrong format. The System.Xml.Serialization using also looks unused. Before dropping it I still need to confirm that no other part of the file relies on it.

I'm renaming the parameter to base64Text and removing the import. While I'm in there, I'll also drop the temporary obj variable and return straight from inside the using block. That's equivalent, because the stream is still disposed on return. Positional callers won't notice the rename. Any call that passes the argument by name as xmlText: will break, though, so I should search for those. Behavior stays the same, including the null/empty guard. A test can round-trip an object through the base64 path and check that empty input gives default(T).